This custom control leaks GDI resources: its back-buffer bitmap is never released when the control is disposed, and a pen is leaked on every paint. Resizing it to zero width or height throws. Resources should be freed properly, and a zero-size resize should not crash.

Today OnResize disposes bmMem and unconditionally constructs a new Bitmap(Width, Height). The Bitmap constructor throws when either dimension is zero, and that happens when a control is collapsed or docked to nothing. Dispose releases only components, so the last bmMem stays alive until the finalizer runs. In the paint method the Graphics g is disposed but the pen used for drawing is not, so each paint leaks a GDI pen.

I guard the rebuild with Width > 0 && Height > 0 and leave the old bitmap in place otherwise. I could null it out instead, but keeping the old one is harmless because the control has no area to paint, and the next non-zero resize replaces it. Dispose gets a null-checked bmMem.Dispose() inside the disposing branch. The pen is disposed next to g at the end of the paint method. A test should resize to 0×N and N×0 without an exception, then resize back and paint. It should also dispose the control and confirm the bitmap is released.